In this analyzer rule, the helper that recognises the reference-comparison exception has an opaque, numbered name. It tells a reader nothing about what it checks. It should be renamed to describe that check, with the rule's behaviour unchanged, so the rule is easier to read and maintain.

The rule's check returns false when the method has the wrong parameter shape or when the body falls under a known exception. That exception is tested by a private helper called IsException3. Its doc comment explains that it matches a single return of "this == other" or ReferenceEquals(this, other), in either argument order. It also notes that expression-bodied methods are never treated as this exception. The name says none of that, so a reader has to open the helper to learn why the rule bails out. I want to rename it to IsReferenceComparison, which states what it detects. The signature (model, body, classTypeSymbol) and the logic stay as they are.

The helper is private, so the rename stays inside this class. I'll update the declaration and the call site at the same time. It's still worth a quick search for any other caller or any text that names IsException3. I could rewrite the comment or restructure the exception handling instead, but that goes beyond a naming fix. Since behaviour doesn't change, the existing tests for the "this == other" and ReferenceEquals cases should pass untouched, and no new test is needed.